After working in the invoice window (Emitir NF-e) and leaving with Sair, the main window does not come back to life. It can stay disabled after a new invoice. If Mudar Empresa chose another company, it still shows the old company. Correction letters opened from its menu then take the wrong CNPJ. The main window should answer again and show the company currently in use.

Today FrmPrincipalNFe_Load fills Emitente_NFe through FillControle with My.Settings.EmitenteUltimo, but only once, on Load. The invoice window can change EmitenteUltimo through Mudar Empresa. The main window keeps the old row, so CnpjEmitenteMaskedTextBox and ControleEmitenteTextBox still hold the old company, and the child windows read the company from those controls. I'll have the same handler also handle MyBase.VisibleChanged, so the fill runs again whenever the window is shown or hidden. That is cheaper than having the invoice window reach in and refill the main one. The extra fill on hide is harmless. The existing catch still covers a failed fill.

The disabled-window part lives in FrmNotaFiscal. Under Mono, ShowDialog disables every open window and enables them again only when the dialog closes. The options window ends hidden, so the main window stays disabled, not only the invoice window. There I'll set FrmPrincipalNFe.Enabled = True next to the existing Me.Enabled = True.

Tests should cover two cases. After Nova NFe with a sale in the state and then Sair, the main window is Visible and Enabled. After Mudar Empresa to a second company and then Sair, the main window shows the new CNPJ. A correction letter from its menu, on that company's invoice, should also fill CNPJEmpresaCCeTextBox with it.